The Logistican tests write a shop, its settings and a whole chain of wawi rows (order, delivery note, shipment, article, currency, version and more) under a fixed id, and they never remove them. After a run, those rows remain in the shared test databases, along with whatever the shipment flow itself wrote (labels, orders, shipment positions) and a temporary label PDF. Other tests and other checkouts that use the same server then meet leftover data. Each test should clean up everything it and the flow created once it finishes, so the databases end up as they were.

Right now the `Run` helper does everything in one place. It deletes a few rows by id in unicorn and wawi, saves the shop, settings, a `TVersion`, a default `TWaehrung` and a long list of `NewTable` entities plus the given `TVersandPos` positions, and then drives the `Carrier`. Nothing runs afterward. The pre-delete at the start only clears `ULabel`, `UBestellung`, `ShopSettings`, `tVersandPos`, all of `tVersion`, and the standard currency. The other entities (`TLogistik`, `TBestellung`, `TLieferschein`, `TVersand`, the article and so on) are presumably written by a save that overwrites by key, and they stay in the database for good. The label file in the temp directory also stays behind.

xUnit creates a new instance of the test class for every test and disposes it if the class implements `IDisposable`. That makes `Dispose` the natural place for teardown. I plan to pull the setup out of `Run` into a separate `Prepare`. `DoWorkRefusesAShipmentAlreadyHandled` only needs the data in place before it calls the `ULabel` state setters. Today it calls `Run` and throws away the result, which drives the carrier for no reason. It should call `Prepare` directly.

To know what to delete, I want every save to record its connector and entity. A small `Save(database, params object[])` wrapper can append to a `rows` list. `Dispose` then builds one DELETE per row from `EntityMap.TableName` and `EntityMap.Keys`, and binds the key values through `EntityMap.ToDb` as `@p0`, `@p1`, and so on. The other option is a fixed list of per-table DELETE statements. That list would drift as soon as someone adds an entity to `Prepare`, while the entity map already knows each table and key. I still need to check that `EntityMap.Keys` returns pairs of a property and a column name, since that is how I intend to use it.

The flow also writes rows that the test never saved: labels, `UBestellung` entries and `tVersandPos` rows. Those have to be deleted explicitly by id. The `ULabel` delete should also match `ShopId` so it cannot touch labels from other shops that happen to share the shipment id. The temp file `test-label-<Id>.pdf` gets deleted too, and `File.Delete` does not throw when the file is missing. After cleanup, `Dispose` disposes both connectors.

There are a few edge cases. `Prepare` still wipes all of `tVersion` and the standard currency first, so whatever was there before the test is lost, not restored. Cleanup only removes what the test inserted. If a test fails partway through `Prepare`, `rows` holds only what was actually saved, so `Dispose` deletes no more than that. Because `Dispose` runs per test instance, rows from one test cannot leak into the next test's list.

Cleanup does not help when two checkouts run against the same server at once, because they would delete each other's rows mid-test. So `TestDatabase.Use` also takes a server-wide `GET_LOCK('backend-tests', 900)` on a connector kept open for the whole process, and throws a `TimeoutException` if it cannot get the lock. The existing tests should pass unchanged and keep checking the carrier's behaviour. A useful extra check would be to confirm after a run that no rows with id 9101 remain in the tables touched.